FlowsAndResults2 and several sibling flow and result classes expose Schema, AttTimesegment and IsDisposed as plain public properties. They are not bound to the interface members they correspond to, so the classes do not properly satisfy IHierarchyNode, ITimeSegmentItem and IModelObject. Each class should fulfil those contracts explicitly and compile cleanly against them.

In FlowsAndResults2, the properties Schema, AttTimesegment and IsDisposed are public but carry no Implements clause. In VB.NET a member only fulfils an interface member if it says so explicitly. Matching the name is not enough, so these properties satisfy nothing. They probably correspond to IHierarchyNode.Schema, Core.ITimeSegmentItem.AttTimesegment and Core.IModelObject.IsDisposed. I will bind each one to its interface member with an Implements clause. The types already match: SchemaElement, ReportedIntField and Boolean. Each getter keeps returning the same backing field, so behaviour is unchanged.

The same gap shows up in the sibling classes, so I am fixing them in the same pass: FlowResults, LinkFlow, FlowSegment, TimeSegmentFlow2 and PathSegmentFlows, plus the TRANSYT classes. Some of those also need IsInCollection moved to IMembershipItem.IsInCollection. LinkFlow's Dispose stops listing System.IDisposable.Dispose, and its IsInCollection stops listing ITimeSegmentItem.IsInCollection. That implies the interfaces themselves are being reorganised, and their definitions still need a look. A useful test casts a FlowsAndResults2 instance to each of the three interfaces and checks that Schema, AttTimesegment and IsDisposed return the instance's own values.